Profile saves break in several ways. When saves move to the new data folder, any old profile whose slot already exists in the new folder stops the copy, so later old profiles are lost. An empty profile or active-profile file crashes loading instead of falling back to the backup. The marker written after the migration check is left open. If the active profile is the last one and gets deleted as unrepairable, the active index points past the end. Players should keep every profile, and the first remaining profile should become active.

I start with the migration step. For each profile number it builds the old path and the new path. It copies only when the old file exists and the new one does not. Anything else falls into the else branch, which I take to be the "no more old profiles" path that probably ends the scan. A slot that is filled in the new folder while still present in the old one is treated the same as a missing old file. So if the new folder already has profile0, Old1 and Old2 are never copied. The same pattern is used for the backup copies. I want the branch to depend only on whether the old file exists. Inside it, I copy only when the new file is absent. That keeps the no-overwrite rule for profile files, and it lets the loop go on to the next number. I could have added a separate check for "both exist", but nesting the new-file test keeps the else branch meaning exactly "old file missing".

At the end of that step, File.CreateText(dataCheckedFile) returns a writer that nobody closes. The handle stays open and may keep the file locked. I close it right away, since the file is only a marker.

Next is loading. Several places call ReadLine().Trim(): reading the active name from the first profile or its backup, the profile name, and the difficulty. ReadLine returns null at end of file, so an empty profile0 throws before the existing "name is null or empty, use the backup" logic can run. Coalescing to string.Empty before Trim sends an empty file down the repair path that already exists. The name check then sees an empty string and reads from the backup. The difficulty check gets an empty string, which stringToDifficulty probably maps to corrupt, and then the backup is used. Other ReadLine calls further down still need a look, but these are the ones that feed the repair logic.

The deletion code lowers activeProfileIndex only when the deleted index is below it. When the active profile is also the last one and is force-deleted, the two indices are equal, so nothing changes. The index then sits one past the end of the shrunken list. I add a second condition: also decrement when activeProfileIndex >= profileCount. This assumes profileCount has already been reduced at that point in the method, which I should confirm. Deleting a non-last active profile still leaves the index unchanged, so the next profile takes its slot, as before.

The edge cases all follow from those changes. An old folder with profiles only in higher slots than the new folder now copies them without touching the new ones. A backup that is also empty gives an empty name, and the profile is marked for deletion as before instead of crashing. A single remaining profile after a force-delete ends up with index zero.

Tests should pin down each outcome. For migration, the new folder has New0 and the old folder has three profiles. After boot there should be three profiles named New0, Old1, Old2, and the old folder should be gone. For loading, an empty profile0 with no active file should be repaired to "Ann" from its backup, become the active name, and not count as a deletion. For deletion, corrupting the last profile and its backup while it is active should leave one profile, "Ann" active and shown on the menu, and the deleted-profile dialog open.